The stage has no way to follow the links between linked cells. Given a wormhole exit's index, the code cannot find the matching entrance. Given one end of a conveyor run, it cannot find the other end. Gameplay code that teleports pieces through wormholes, or wraps them around a conveyor loop, needs those partner cells from the stage grid. Please make those lookups available from the stage.

Stage keeps every cell in the jagged array _baseholds. A BaseHold already exposes isWormHoleEntrance and entranceIndex, and it can hold a Conveyor through ContainObject and GetObject with Fly.Indexer.Conveyor. Each Conveyor carries an index and prev/next directions. Nothing yet pairs the ends, so callers would have to walk the grid themselves. I'm adding a small "links" region with two lookups that scan the whole grid and return null when nothing matches. A full scan is the simplest choice. Grids are small, and a cached map would have to be kept in sync whenever cells are edited.

For wormholes, I return the first cell that is an entrance and whose entranceIndex matches. For conveyors, I treat a piece with prev == LPDirection.None as the head. Its opposite is the piece with the same index whose next is None but whose prev is not, which is the tail. For any other piece I look for the head instead: prev None and next not None. The extra check on the other direction skips a lone piece with both directions None. I also exclude the conveyor itself. If several pieces share an index, only the first match comes back, and duplicate indices probably need a look. A middle piece gets the head, which callers should know. Tests should cover a head returning its tail and the reverse, a missing index returning null, and a single isolated piece.